The user database connection string is being populated with the statistics connection string in the feature configuration setup. As a result, anything that reads user data connects to the statistics database. It should use the configured user database connection string so user features hit the right database.

In the configuration lambda inside FeatureConfigurationExtensions, each Database* property is copied from the matching field on ConfigurationWebClient. The exception is DatabaseConnectionStringUser, which gets ConfigurationWebClient.DatabaseConnectionStringStatistics. This looks like a copy-paste slip from the line above it. Any component that opens the user database through this configuration probably ends up on the statistics database. Depending on the schemas, that either fails or quietly reads the wrong data. The fix is to assign ConfigurationWebClient.DatabaseConnectionStringUser, which matches the pattern the other lines already follow.

I'll assume ConfigurationWebClient already exposes DatabaseConnectionStringUser and that it is populated from settings. Both need a check. If deployments never set it, this change turns a silent misroute into a failing or empty connection string, and that failure would be the honest result. A test should build the options and assert that DatabaseConnectionStringUser equals the configured user value and is distinct from the statistics value. It's worth asserting every other mapped string in the same test as well, so this kind of slip gets caught.